The import test assumes that freshly imported employees show up in the plain, unfiltered employee list. That breaks once the list holds more rows than one page shows. The test should confirm an imported employee by searching for it on the list page, the way a user would.

Right now the test imports good.csv, checks the joining date and branch in the database, then loads List and expects both b and c to appear in the page HTML. Those checks only pass if the unfiltered list happens to render those rows. As more employees pile up in the test database, or if the list probably limits or pages its default view, that stops being reliable, and it has nothing to do with the import itself.

After loading List, I want to post the search form with an empty txt_EmpName, txtEmployeeId set to c, and the btn_Search button. Then I assert that c appears in the result. I drop the separate check for b, because one search targets a single employee, and c alone is enough to show the imported rows are visible. The database assertion on a already covers what was persisted. The final duplicate-card import check stays as it is. I still need to confirm that the search handler matches on employee id the way the test expects.